Reading TargetID on this control currently throws away the data context and opens a new one. A plain read is therefore destructive: it detaches the loaded target and any pending edits from the context. Reading the ID should have no side effects. A fresh context should come only when a new ID is assigned, so the lookup still avoids stale cached entities.

Right now the TargetID getter disposes db, creates a new one through Data.Database.CreateDataContext(), and then returns target's ID. The setter queries db.Target for a matching ID with SingleOrDefault and calls RefreshFields. The comment says the getter refreshes the context on purpose, so the next assignment gets fresh data. But anything that reads the property, even the designer or a simple check, silently detaches the current target from the context. Any unsaved changes tracked on it are lost or can no longer be saved through db.

I am moving the dispose-and-recreate into the setter, just before the query. The fresh-context guarantee applies exactly where it matters, and the getter becomes a pure read. Assigning null also replaces the context, which is harmless. I am updating the comment to match. A test should confirm two things: reading TargetID leaves db as the same instance, and assigning TargetID loads the row from a new context, not from the old cache. Other members that use db, such as a save path, probably need a check that they don't rely on the old getter behaviour.